The listview-fill routine in FormVALREREL501Retro touches form controls directly. It sets the wait cursor, changes the ListView1 column captions, shows and refreshes Label1, enables the F2/F3 menu items, and refreshes the list. When the routine runs off the UI thread, as it does once the fill is done as background work, these direct accesses fail with cross-thread errors or behave unpredictably. Every control access in this routine needs to reach the form's UI thread, so the fill can run in the background without crashing and the screen still shows the right headers, label and menu state. The sibling retro forms have the same need.

Right now the fill routine in FormVALREREL501Retro mixes computation with direct control access. It sets Me.Cursor to the wait cursor, writes ListView1.Columns(0), (2), (3), (6) and (7) captions at several points, shows Label1 and brings it to the front and refreshes it, enables mMenuF2 and mMenuF3, and calls ListView1.Refresh at the end. The end of the routine already routes one call through ModInvokeDelegates.ModInvokeListViewEndUpdate(ListView1), so the project already has marshaling helpers. The rest of the control touches still run on whatever thread calls the routine.

That is the cause. If this routine runs on a worker thread, WinForms raises cross-thread exceptions on these property sets, or it can corrupt state silently. The captions matter because the routine rewrites column 3 with the month label and, on the second pass, with the period header, and it rewrites columns 6 and 7 when bmFASBLoanFeesAreInsteadPrincipal is set.

I will route each UI touch through ModInvokeDelegates.ModInvokeFormStep(Me, ...), passing a lambda. It probably invokes onto the form's thread when needed and runs inline otherwise, but I should confirm that in the helper. I could add a separate helper for each kind of touch, such as a column-text setter, a cursor setter or a menu enabler, in the style of ModInvokeListViewEndUpdate. One generic form-step call is simpler and covers them all. Where several statements belong together I will group them in one multi-line Sub, so they run as a unit in one marshal. That covers Label1's Visible, BringToFront and Refresh, and the two menu enables. ListView1.Refresh can go straight in as AddressOf.

For edge cases, the lambdas capture locals such as sCol13, sColumnHeader3 and sTempHeader. If the helper marshals asynchronously, a later change to those variables could show up in the caption. sColumnHeader3 and sTempHeader are reassigned within the routine, so whether ModInvokeFormStep blocks until the step runs needs a look. A blocking Invoke keeps the current ordering. The captions are computed with modfunGetAlphaMonthTickYear(sCalcDate) inside the lambda, so the value comes from sCalcDate at the time the lambda runs, and that is another reason to want a synchronous invoke. The non-UI work between the calls stays as it is: the saFName assignments, sParOrPrincipal, and the pass-1/pass-2 branching. The existing Try around the header parsing still catches an out-of-range sCol13 index, because the same index is also evaluated outside the lambda in the next statement. With a synchronous invoke the exception should come back to the caller. I should check that the helper does not swallow it.

The same conversion is needed in FormVALREREL502Retro, FormVALREREL584RetroMCA and FormVALREREL310, which have the same cursor and column-caption code. Other direct touches elsewhere in this routine, such as progress bars, probably deserve the same treatment, and I should scan for them. Restoring the cursor afterward likely happens elsewhere and should be checked too.

A test should run the fill on a background thread and assert that no cross-thread exception occurs. It should check that column 3 holds the month label on pass 1, and the multi-month header when iSecondPeriodMonths is greater than 1 on pass 2. It should check that columns 6 and 7 read "Payment" and "Interest" on pass 1 when fees are principal. On pass 2 column 7 should read "N/A", or "Interest" when iSecondPeriodMonths is 1. Finally, when records are present the menu items should be enabled, and Label1 should be visible wherever the routine shows it. A run on the UI thread should give the same results.